The connection-opening method and the SQL error-wrapping helper are hard to read and maintain. Locals carry meaningless names such as url1, str1, str2, strA, message1, connectionString1 and connectionString2, and there are redundant casts on values that are already the right type. Someone tracing how a driver-prefixed URL becomes a connection string has to keep decoding which string is which. I want these two methods readable, with names that say what each value is. Behaviour must stay exactly the same: the same connection strings built, the same drivers chosen, and the same error messages.

The open method takes connectionInfo.Url, trims it, and splits it at the first ':' into a driver prefix and the rest. A "jdbc" prefix must be followed by "odbc:", and the data source name after those five characters is handed to SbfSqlDialect.CreateConnection. For the other drivers the rest gets a trailing ';' if it lacks one. It then gets OleDb provider and user clauses, or SSPI for SqlClient when there is no login (or the login is "<missing>"), or user id and password clauses otherwise. SqlCompact adds a quoted password, and the code then opens a SqlConnection, a SqlServerCE connection, an OleDbConnection, or a SqlConnection with an Azure extender. The raw URL, not the trimmed one, goes to ParseDatabaseUrl and to the error path. All of this works. The trouble is that every value is called url1, str1, str2 or strA, so a reader cannot easily tell the raw URL from the trimmed one, or the driver from the connection string.

The fix is renaming. url1 becomes url, str1 becomes trimmedUrl, strA becomes driver, and str2 becomes connectionString. In the OleDb branch the two intermediates become providerString and oleDbString. In NewSqlException, message1 becomes fullMessage. I keep the raw/trimmed split visible through these names, because the comment above the try block relies on it. ParseDatabaseUrl and TranslateConnectionError must keep getting the untrimmed url, and CreateConnection in the no-colon branch must keep getting trimmedUrl. I leave the local str in the catch block alone. It is short-lived and obvious, and renaming it is not needed.

The casts also go. Connection is typed IDbConnection, so assigning a new SqlConnection or OleDbConnection needs no explicit upcast. Calling Open through the interface calls the same method, so the downcasts before Open are noise. The (object) cast when appending SqlException.Number to a string has no effect on the result, since string concatenation formats the int the same way either way.

I considered restructuring further: pulling the driver comparisons into a switch, or building the string with a builder. I decide against both. The comparisons are mixed. Some pass CultureInfo.InvariantCulture and some use the three-argument ignore-case overload, and unifying them could subtly change matching. The order of appended fragments also matters for the exact strings produced. A pure rename keeps the review trivial and the behaviour identical. For the same reason I keep the odd spots as they are, such as the leading spaces in " user id=" and the OleDb clauses being appended before the driver dispatch.

Nothing outside these two methods should need touching, because only locals change and no signatures do. I still want a quick search for anything that reflects on local names or depends on the exception text format. Since fullMessage is built the same way, the text is unchanged.

For tests, I would pin the exact connection strings each branch produces. That means OleDb with and without a password, SqlClient with no login getting Integrated Security=SSPI, SqlClient with login and password, and SqlCompact with a password. I would check that "jdbc:odbc:Name" sets DbName to "Name", that an unknown driver still raises "unknown driver: " followed by the prefix, and that NewSqlException still appends ", sql error = " and the number for a SqlException. Where opening a real connection is impractical, comparing strings captured before and after the rename will do.